When an upload to the remote location is cancelled or fails partway, the partial target file stays behind and can look like a valid upload. A copy that ends with the wrong size is also accepted silently. Downloads of a file that doesn't exist should be reported as "not found" and not treated as a general error.

Right now the upload path calls FileCopyUnmanaged.CopyFile with _cancelEvent, and the comment already says a cancel can leave a partial target file. Nothing cleans that up, and nothing checks that the target ended up the same size as the source. So a truncated file can sit at remoteFilepath and probably gets tracked as uploaded further down. My plan is to wrap the copy, delete remoteFilepath on any exception and rethrow, so callers still see the failure. After a copy that returns normally, I compare targetFileInfo.Length with the local file's length. On a mismatch I delete the target and return early with the target length, so the tracking code below never runs for a bad upload. File.Delete does not throw when the file is missing, so deleting when the copy never created anything is fine. I still need to check that callers read a returned length that differs from the source as a failure.

On the download side, a FileNotFoundException currently lands in the general catch (Exception ex). I'll catch it first and return -1, which tells callers "not found" apart from real errors. Tests should cover three things. First, cancelling mid-copy removes the target and rethrows. Second, a size mismatch removes the target and skips tracking. Third, a download of a missing file returns -1.